The progress status dialog helper can call its status, progress and end delegates from the progress thread before the dialog thread has assigned them. Today only a half-second sleep guards this, so on a slow machine the first update can hit an unassigned delegate. The first update should always wait until the delegates are ready.

ShowDialogThread creates the status form and only then assigns _statusMessageUpdater, _sendProgressStatusUpdater, _sendMaxProgressValueUpdater and _signalEnd from its methods. UpdateProgressThread runs on another thread. It sleeps 500 ms and then calls _statusMessageUpdater directly. The comment says the sleep exists to give the dialog thread time, but nothing makes it do so. If the form is slow to construct, the call goes through a null delegate. I want an explicit handshake. The dialog thread sets a ManualResetEvent right after the last assignment and before ShowIt blocks. UpdateProgressThread waits on that event before its first call. I keep the existing sleep, because it also lets the dialog appear.

A ManualResetEvent is the right kind. It stays signalled, so it does not matter which thread gets there first. The splash screen helper gets the same kind of fix for a similar ordering gap between its threads. A test should hold the dialog thread back before the assignments and check that the progress thread does not call the status updater until they are made.